On the form with the "other expense" and "other receipt" tabs, a change made by another user while I am adding or modifying an entry redraws the list and moves the selection. Save then updates whatever row is now selected. After Add, it can even overwrite the other user's new entry instead of inserting mine. The list should stay exactly as it was until I save or cancel, and Cancel should then show the current data. Separately, the form is marked as having unsaved changes after Delete even when nothing was deleted. It should be marked only when an entry is really removed.

Today the monitor handlers for insert, update and delete on both tabs (Monitor_OnInsertExpenseOther, Monitor_OnUpdateReceiveOther and the rest) react to every notice the same way. They reload the cached list, rebuild the list view and select the affected entity. Save decides between update and insert from the selection alone: a selected row means update, no selection means insert, which is why Add clears the selection. So while I am in edit mode, a notice from someone else silently retargets my Save. In Modify mode it points at another row. After Add it points at the freshly inserted row, so my insert becomes an update of someone else's entry.

The fix I want is to leave the list alone while a tab is in edit mode. EnableControlsExpense and EnableControls already mark entering and leaving edit mode on each tab, so I keep one flag per tab there. The handlers return early while it is set. The flags stay separate so that editing an expense does not freeze the receipt list. I considered letting the handlers reload and then restoring the edited row's selection. That fails after Add, where there is nothing to restore, and when the edited row itself was deleted. Remembering the target id at Modify time would instead mean reworking Save. A locked list is simpler and matches the fact that the list is already disabled during editing. The other parameter forms (expense-only, materials, procedures) share this pattern and need the same guard.

Notices are dropped, not queued, so the view must catch up when editing ends. Cancel already refetches the list and reselects the chosen entry, or the first one after Add, so missed changes appear there. Delete leaves edit mode before deleting on purpose, so its own notice still goes through the handler. I still need to check whether the view is refreshed after a successful Save. The form's own insert or update notice may arrive while the flag is still set, and then only an explicit reload would show the result.

With the list frozen, the selected row's Tag is reliably the entry being edited. So I take the Tag in Save and write the form fields into it, instead of sending a separate new entity. This probably keeps any properties the form does not show intact. The cost is that a failed update leaves the cached entity already modified. Cancel's refetch brings back the stored values, and I note that in its comment.

DeleteExpense and DeleteReceiveOther are void today, and the click handlers call SetDirty(true) unconditionally. That covers the cases of no selection, a declined confirmation and a caught exception. I make both return bool. They return true right after the repository delete call, and false on the empty-selection message and at the end after the catch blocks. The click handlers mark dirty only on true.

Tests should fire insert, update and delete notices while a tab is in Add or Modify mode. They should assert that the list and selection stay unchanged, that Save after Add still inserts, and that Save after Modify updates the original row. They should check that Cancel afterwards shows the other user's changes, and that notices still refresh the expense tab while only the receipt tab is editing. For delete, the form should stay clean when nothing is selected or the user declines, and become dirty after a real deletion.